Several local names in this rig-building code mislead the reader, and that makes the sampling and collision setup harder to follow and review. The loop over a submesh's index list calls each entry a "triangle", although the comment beside it says the list holds vertex indices. The side label, the correction vector and the two extra weapon end points have names that are vague or unrelated to what they hold. Two small private structs also carry layout attributes that add noise and do nothing useful. I want the code to read accurately, with no change in behaviour.

This is a readability pass, and behaviour must stay exactly as it is. Right now the arm loop stores "left" or "right" in a local called `use`, which reads like a verb. That value only feeds the donor bone name in the "head fur {side} {nn}" lookup, so `sideName` says what it is. In `DisplayTarget`, the result of `RotationVector(correction[joint])` sits in a local called `coachman`. That name is unclear and has nothing to do with the value. I'll call it `correctionVector`, which matches the array it comes from. The value is then either returned as is or lerped toward `NaturalSecond` or `NaturalThird` by `naturalRoute`.

In the weapon capsule setup, the two extra points sit 0.29 local units left of `weapon[0]` and 0.19 left of `weapon[6]`. They are named `stanceBehind` and `baseClearance`, which describe neither point. They are the back end of the blade chain and the grip end past the last transform, so `backEdge` and `gripPommel` fit better. Each is used once in an `Add` call, and the radii and width arguments stay untouched.

The worst name is in the sampling scan. The loop runs over `mesh.GetTriangles(submesh)` and calls each element `triangle`. But the comment just above says the list holds vertex indices. The body uses the value to index `seen` and `weights` and adds it to the per-joint groups, and all of these are per-vertex. Naming it `vertex` makes the code agree with its own comment, and it shows why `seen` is needed: a vertex can be shared by several triangles. Later, `group[farthest]` goes into a local called `first`. That suggests the group's first element, when really it is the farthest-point pick. `picked` is more honest.

I'm also removing the `StructLayout(LayoutKind.Auto)` attributes from `BuildScan` and `RawSample`. Both are private, and both hold reference-type fields such as arrays, lists and a dictionary. They are probably never marshalled or laid out against native memory, so the attribute has no observable effect and only clutters the declarations. I chose to remove them rather than leave them, because a reader might otherwise think layout matters here. Before I do that, I'll search for any `Marshal` or unsafe use of these types, just to be sure.

The risk with a rename in C# is a scope clash. A local named `vertex` or `picked` could conflict with a declaration in an enclosing scope of the same method, and the compiler rejects that. I need to check that neither name is already declared in the enclosing scopes of that method. The `vertex` field on `RawSample` and the `vertices` array don't conflict, since one is a member and the other has a different name. `sideName`, `correctionVector`, `backEdge` and `gripPommel` should each be checked the same way inside their methods. Every use of each old name has to be updated. There are several per rename, for example the three uses in `DisplayTarget` and the four in the scan loop.

No logic changes, so a test only needs to pin down equivalence. Building the rig from the same donor skeleton and mesh should produce the same joints, sample groups, picked sample vertices and influences, and the same weapon capsule endpoints as before. `DisplayTarget` should return the same vectors for the second and third right-side joints across `naturalRoute` values. A clean compile plus a snapshot comparison of the built data covers it.